Two MSR commands misbehave. After capture mode is set to buffered without notification, the function-status query still reports that notification is on. Also, setting the whitelist with a MAC sends eight zero bytes in place of the caller's MAC. Both should reflect what the caller actually asked for.

In the function-status parsing, the branch that sets enable and isBufferMode to true also sets withNotification to true unconditionally. That means a plain buffered mode and a buffered one-time-with-notification mode look the same to the caller. I'll derive withNotification from the status byte `stau` by comparing it to STATUS_CARD_CAPTURE_BUFFER_ONE_TIME_WITH_NOTIFICATION. That way only that status turns notification on. The test should check that after msr_captureMode(true), enable and buffered are true but notify is false.

In the whitelist setter, the frame is 0x80 0x66, then the data length, then the list bytes, then a hardcoded run of zeros. MAC.Length is already read into maclen a few lines earlier, so MAC is presumably non-null by then. The null-MAC call in the existing test probably gets a default MAC upstream, but I should check that. I'll append the hex of MAC instead of the zeros and update the comment to match. The test should send list 0x44 with MAC 01..08 and assert that the reader receives 80660001440102030405060708.